Today a senior chest result from the core reaches the game client once per non-null reward, each time with a growing partial list. When there are zero rewards it never arrives at all. The client should get each chest result exactly once, with the complete reward list, or an empty list when there are no rewards.

The adapter callback for senior chest requests builds rewardlist in a loop over size. It skips null pointers, marshals each remaining pointer into a GameClient.PlayerReward and calls game_client.handleSeniorChestRequest inside the loop. So with two rewards the handler sees a list of one, then a list of two. With size zero it is never called, so a failed or empty chest result is silently lost. The fix is to move the single handler call after the loop, so it fires once with every non-null reward, and with an empty list when size is zero. The comment above the loop describes the old behaviour and needs rewriting to match.

The test should drive the callback through the core with two identical non-null rewards and result 0. It then sends result 3 with size 0. It should assert that the handler saw exactly the results 0 and 3, in that order, and that the first call carried two rewards.